The custom context menu form paints nothing useful: whatever ContextMenu_Paint draws never shows up because MainPanel covers the form's surface. The menu's custom drawing should appear on the panel the user actually sees and interacts with.

In the designer code, ContextMenu_Paint is hooked to the form's own Paint event, while MainPanel sits on the form and takes the mouse handlers (MouseLeave, MouseMove, MouseUp). A child panel paints over its parent, so anything the handler draws on the form is probably hidden behind MainPanel, or drawn only in regions the panel doesn't cover. The fix is to move the subscription onto MainPanel.Paint so the drawing happens on the visible surface, and drop the form-level subscription so the handler doesn't run twice with different Graphics targets.

I prefer this to making the panel transparent or invalidating the form, since the panel already owns the interaction. The handler should still need a check: if it uses the sender or hard-codes the form's ClientRectangle, coordinates may differ from the panel's. The ContextMenu_SizeChanged and mouse handlers may trigger redraws via the form and need a look for whether they should invalidate MainPanel instead. A test should confirm the menu items render when the menu is shown.